Several names in the enemy code say something other than what the code does, which makes it easy to misread. The public scale modifier on enemies is named for the Y axis, but it probably adjusts the horizontal scale. The caterpillar's animations carry "wasp" names. The caterpillar's sideways step uses throwaway names like fmod and temp. Please rename these so each name matches what it holds, along with the shared field on power-ups and in the tests. Behaviour, timings, frame layouts and movement must stay exactly as they are. This is a readability cleanup only.

Right now the enemy class exposes a public float, yScaleMod, that starts at 0. The frog test sets swallowed and expects it to read 0.02 after one frame and 0.04 after the next, so it grows while an enemy is pulled into the plant. The power-up object has a field of the same name, declared next to Scale and yOffset. From how it is consumed it probably changes the horizontal scale, not the vertical one. I still need to check the drawing code that reads it to be sure. The name is the main thing that misleads someone reading the shrink-on-swallow effect, so it should become xScaleMod in both classes.

In SetupAnimations the wasp branch builds wasp_f_idle, wasp_f_attack and the rest. The caterpillar branch, whose own comment says "Caterpillars use the same slot layout as wasps", builds wasp_g_idle through wasp_g_suck. These are locals that only get passed to AddAnimation in slot order. I can rename them freely: the wasp ones become plain wasp_idle and so on, and the caterpillar ones become catapillar_*, matching the spelling already used for that enemy. The slot order is what the DelayFrame calls and the state logic depend on, so the order of the AddAnimation calls must not move. The same goes for every offset, frame count and delay, including the 276 px rows for wasps and the suck frame at width*4 for caterpillars.

The caterpillar movement branch is the other confusing spot. fmod holds the sideways step and starts at 0. temp holds the per-mode speed: 6 normally, 8 when m_NumCRAZY is above 0, and 12 when it is above 1. temp is zeroed inside the ±5 px window around the far end of the sweep. It is also zeroed, before crazy mode, around home once m_CrazyLaneHop differs from m_OldCrazylaneHop. The step is only set on frames 3 through 7, and velocity later uses it divided by 3 on frame 0 and on frames 4 and up. I'll call these sideStep and sideStepSpeed. I'll also update the explanatory comment, which currently uses the old names in its example of speed 6 with hop +1 giving 2 px per update.

I'm renaming, not adding wrapper properties or keeping the old field as an alias. Nothing indicates the old name is relied on from outside the project. An alias would keep both names alive, which is the very confusion I'm removing. The locals have no external reach at all. Because yScaleMod is public, the compiler will flag every remaining reader once it is renamed, which is the safety net I want. Any reflection or string-based access would not be caught that way, so I should search for the literal name as well.

Other places have to move with this. The power-up class field is renamed too, in case shared code treats both objects the same way. The frog test's assertions switch to xScaleMod. The same cleanup pass covers similar misleading names in other files, such as startReleased, which actually holds whether Start is pressed. None of those should change any logic either.

For tests, the existing swallow test is the key one. After the rename it should still assert 0.02 and then 0.04 on xScaleMod to four places, which pins down that the field's behaviour is unchanged. A caterpillar movement check would also help, if one exists or is cheap to add. It would assert that in crazy mode the horizontal velocity is the speed times the lane hop divided by 3 on the moving frames, and 0 inside the ±5 px stop window. That would confirm the renamed locals still drive the same numbers.